The spelling dialog no longer compiles against the current shared code. The helper that builds its buttons no longer takes the argument it uses to mark "Change" as the default, and the story-kind value it uses for table cells has a new name. It should compile again and behave as it did: "Change" stays the default button, and a hit inside a table is still labelled "In a table cell: ".

Right now the spelling dialog passes `primary: true` to `Button` for "Change". It also matches `StoryKind.Table` in the switch that builds the context prefix. The shared helpers have moved on. The button helper's flag is now `isDefault`, which other callers such as the punctuation and legal dialogs also use. The enum member for a table-cell story is now `StoryKind.Cell`, and the punctuation dialog matches on it the same way. I will update both call sites to the new names rather than adding compatibility aliases. A second name for one flag or enum member would only invite drift between dialogs.

The meaning does not change. The "Change" button stays the default, and cell hits keep the "In a table cell: " label. A quick check should confirm that the switch still covers every StoryKind, so no case falls through to the default. A test could find a misspelling inside a table cell and assert that the prefix text appears and that "Change" is the default button.